The default number-segment prefixes, the two path lists and the "c:\" output-path check are each typed out as literal strings in several places: where the static fields are initialised and again where blank INI values are repaired on load. If someone edits a default in one spot but not the others, the in-memory value, the value written back to the INI file and the declared default drift apart without any warning. Each default should be defined once and used everywhere. The readings of the carrier lists from appSettings also carry a needless conversion that hides the fallback behaviour.

Right now the class already declares named defaults such as defaultWurl, defaultBurl and defaultOutPath, and probably defaultPre2 as well, since I mean to reference it. But pre2, Wurl and Burl are initialised with their own copies of the same literals. The loader then repeats those literals twice more when an INI key comes back null or empty: once for IniWriteValue and once for the in-memory assignment. The outPath check compares against a literal "c:\\" too. That makes two to four copies of each of these defaults, and nothing forces them to stay equal.

The fix is to point every one of those sites at the named constant. The field initialisers become pre2 = defaultPre2, Wurl = defaultWurl and Burl = defaultBurl. The repair branches write and assign the same field, and the outPath test uses defaultOutPath. Behaviour stays the same as long as each named value equals the literal it replaces. defaultWurl and defaultBurl are character-for-character the same strings, and defaultOutPath is "c:\\". I still need to confirm that defaultPre2 holds "13;15;14;16;17;18;19".

There is an ordering issue with static fields. Their initialisers run in textual order, so pre2 = defaultPre2 only picks up the value if defaultPre2 is declared above pre2. Otherwise pre2 would silently start as null. defaultWurl and defaultBurl sit above Wurl and Burl, and defaultCmmc and the other carrier defaults sit above cmmc, cutc and ctc. I need to check where defaultPre2 is declared before relying on it.

For the carrier defaults, the code wraps ConfigurationSettings.AppSettings[...] in Convert.ToString before applying ??. The indexer already returns a string. As far as I can tell, the string overload of Convert.ToString passes null through unchanged, so the fallback works today. Still, the wrapper adds nothing. It also makes a reader wonder whether the object overload is in play, and that overload would turn null into an empty string and defeat the ??. The comment above those fields describes exactly the null-versus-empty distinction, so I'd rather drop the call and use the indexer directly, leaving the semantics plainly as the comment states. A key that is present but empty still stays empty, and in-memory cmmc then falls to the INI repair logic as before.

The outPath comparison needs care. It lowercases the INI value and compares it to defaultOutPath. This only works because defaultOutPath is itself lowercase. If someone later set it to "C:\\", the check would never match. I'll keep the current value as is, but this is worth remembering. A case-insensitive comparison would be more robust, though that goes beyond this cleanup.

A test should start from an INI file with pre2, Wurl and Burl missing or blank. After loading, each in-memory value and each rewritten INI entry should equal its default, and pre2 should not be null before loading. It should check that an outPath of "C:\" in any case is replaced by the desktop folder. It should also check that a missing defaultCmmc appSettings key yields the built-in list while an empty key yields an empty string.